When creating the start menu boot entry, a failed copy of the boot menu entry is not noticed. The code goes on and runs the following BcdEdit commands with an empty entry ID. The operation should stop with a clear error when the copied entry cannot be found, so nothing runs without a target.

In CreateStartMenu, one BcdEdit process (pmb) runs and is waited on, and its arguments are logged. After that, GetStartMenuId is called to find the ID of the copied boot menu entry. The existing comment says this ID is empty when the copy failed. Even so, the code goes straight on to build another BcdEdit process, p2, using that ID. Its /set commands then have no entry to apply to. That either does nothing or does something unpredictable, and the caller is never told.

I'll compare strMenuUID against string.Empty right after it is fetched. If it is empty, I'll throw an InvalidOperationException with a message saying the copied boot menu entry was not found, before p2 is created. Throwing, rather than quietly returning, lets whatever error handling already surrounds this call report the failure. I still need to check that the caller catches it sensibly. I'll also update the comment to match the new behavior. A test should show that when GetStartMenuId returns empty, the exception is raised and no later BcdEdit command runs.